The mail list's tests cover the header box and the row ticks in two separate tests. Each one builds its own window, writes its own two-mail mbox and scans it. Nothing checks that a second click on the header box clears every row again, so a regression in the untick half of the cycle would go unnoticed. I want one test that covers all of it on a single loaded list: the first header click ticks every row, the second clears them, and unticking the last ticked row still opens that row's mail in the preview.

Today `MailList_HeaderBoxClick_TicksEveryRow` drives the header `CheckBox` through reflection. It calls its `OnClick` and then its `OnMouseClick`, in the same order as a real mouse click, and asserts that every row in `m_dtCacheSource` has "Select All" set to true. That is where it stops. The comment describes the Mono problem: the three-state cycle stepped from Unchecked to Indeterminate, and the box's handlers turned that back into Unchecked. A fix for that problem could easily break the opposite direction, where a checked box should go back to clearing every row. No test looks at that direction.

`MailList_UntickLastTickedRow_ShowsItsMail` is a second test with the same kind of setup. It writes a two-mail mbox under a fresh temp name, creates an `OutlookStyleUIView`, shows it, and scans and clicks the folder until the grid has two rows. It then ticks row "Two" through the data table and sends `sysDataGridViewMails_CellClick` on the box column. It clicks a non-box cell of row "One" at `l_iBox + 3`, unticks row "Two", and clicks the box column again. Finally it expects the `panelHeader` of `MailViewUserControl` to hold a control whose text is "Subject: Two". Both tests load the same kind of list and exercise the same header-box logic, so I can fold them into one fact and pay for the window and the scan only once.

I'll rename the first test to `MailList_HeaderBoxAndRowTicks`. I'll wrap the two reflective calls in a local `Action` so the box can be clicked twice without repeating the reflection. After the first click I keep the all-true assertion. After the second click I assert that every row is false. The clearing case is the new coverage here, and a lambda keeps the two clicks identical, so any difference in the result comes from the box's state and not from the way it was clicked.

After the second click, the grid should be in the state the old untick test started from, with nothing ticked. That makes it reasonable to run the row sequence next. I'll fetch `l_List` from the window with `Controls.Find("MailsViewUserControl", true)`, look up the `sysDataGridViewMails_CellClick` method and the "Select All" column index, and replay the same steps and the same "Subject: Two" assertion. One thing to keep in mind is that the header box is now checked and then cleared before the row steps begin. That history feeds into the "header box cleared" notification the list sends to the window, which is the path that used to throw. Running through it after real header clicks is probably a stronger check than starting from a freshly shown window. It does depend on the second click really clearing the rows, and the new assertion checks exactly that just before. If clearing ever breaks, the failure points at the header box first and not at the preview.

Once the merged test holds everything the second test asserted, I'll delete `MailList_UntickLastTickedRow_ShowsItsMail` outright. Its temp-file prefix goes with it. I'll rewrite the doc comment on the merged test so it covers both behaviours and keeps the explanation of why the untick case used to throw.

The merged test should pin down three things. Every row is ticked after one header click. Every row is cleared after a second header click. Unticking the only ticked row, after another row has been clicked, leaves the unticked row's subject in the preview header. No production code changes, and `ScanAndClickFolder` and the other tests in the class stay as they are.